Invoicing selected lines of an order confirmation does not follow what the user picks in the target dialog. It should invoice on the billing company and target kind chosen there, and cancelling should still invoice nothing. The order confirmation also logs its posting under the generic "doorgeboekt" kind. It should log under its own kind, so the document history shows which document type was posted.

Today the invoicing path in OrderbevestigingBron reads `soort` and `klantId` from the result of Facturatie.KiesDoelAsync. It passes `klantId` and `soort` to Diensten.Facturen.OrderNaarFactuurAsync, along with the Volgnr of each chosen line. The chooser's result now names its parts `doel` and `facturatiebedrijf`, and the second part is the billing company, not a customer id. So I read `doel.doel` for the target and `doel.facturatiebedrijf` for the company, and pass them in the same positions. The early return on a missing target stays, keyed on `doel.doel Is Nothing`, so cancelling still returns an empty message and no view. I should check that OrderNaarFactuurAsync treats its second argument as the billing company. The other sources that call KiesDoelAsync, probably the delivery note and work order invoicing, likely need the same rename.

DoorboekSoort returns SqlDocumentacties.Soort.doorgeboekt, a generic value, so the action log cannot tell an order confirmation apart. Returning Soort.Orderbevestiging fixes that, assuming the enum has that member. A test should invoice a subset of order-confirmation lines and check two things: only those lines land on the invoice, and cancelling the chooser leaves nothing invoiced.